The Cloud speech tab never says what happens to audio when OpenAI transcription is chosen. Users should get a short privacy line and a fuller explanation of what is sent, when it is sent, and which features stay on this PC, so they can choose knowingly.

MainViewModel already exposes the engine choice through SpeechEngine and the LocalSpeechEngineSelected and OpenAiSpeechEngineSelected toggles, which switch between "local" and "openai". Nothing near those toggles describes the data flow, so a user picking the cloud option gets no terms or privacy explanation. I'm adding two read-only string properties beside the toggles: a one-line summary and a longer paragraph for the tab's terms panel. Their wording has to match what the OpenAI recognizer actually does: captured system audio streams over an encrypted WebSocket using the user's API key, only while a recording runs with the cloud engine selected, and caption text comes back. Translation, speaker labels, meeting notes and the context library stay local with either engine. I should confirm those claims against the recognizer before trusting the text.

I'm using constant expression-bodied properties rather than values in the view's markup so the view model stays the single place this wording lives. They never change, so no change notification is needed. The Cloud tab view still has to bind to them, and that probably needs its own edit. A test could pin the exact strings, but the more useful check is that the tab shows them.